When a server reply is not a JSON object, for example an array, a bare value or malformed text, the client throws while handling it. Instead, such replies should show the user the generic alert prompt and be treated as a failure, so the app keeps running.

Right now, any content outside the earlier special cases goes through JsonConvert.DeserializeObject and is cast with "as JObject". Two things break here. An array or a scalar casts to null, and the very next indexer, JObjectData["IsError"], throws. Malformed text never gets that far, because DeserializeObject itself throws. Both paths end with an exception escaping instead of a handled failure.

I'll put the deserialize in a try/catch that treats any exception as null. A null result then gets an empty JObject, so code further down that probably reads JObjectData still has an object to work with. It also runs the existing alert through settingForm.Chromium.ExecuteJavascript with the current message. The IsError check becomes an else-if, so success stays false in that case.

I catch broadly on purpose: any parse failure should get the same prompt. The message goes straight into the alert string as before, so a quote inside it is still a risk worth a later look.

Tests should cover an array, a number, invalid JSON and a normal object. The first three must not throw and must leave success false. A normal object must still set success when IsError is false.